The technical report behaves as if it is always in Turkish. When the English language is chosen, percentages still come out as "%45" and the benchmark duration still ends in "sn". It should read "45%" and "15.3 s". This affects battery health, the background load before the test, and the clock-limit line. The Turkish report must stay exactly as it is now.

Separately, the links in the window do nothing under Mono on Linux, because launching the default browser fails there without any message. Links should open in the browser on Linux too.

BuildText assembles the plain-text report using Lang.T for the words and Lang.Num for number formatting. The percent sign and the seconds unit, however, are hard-coded in the Turkish style. The battery health format is "%{1}". The background load is appended after a literal ": %". The clock limit line uses "%{1} ({2} %{3})", and the duration is followed by a fixed " sn". So English labels sit next to Turkish unit placement. A test that expects "Background load before test: 45%" and "Duration: 15.3 s" can never pass, even though the numbers themselves already use English separators through Lang.Num.

I see two ways to fix this. One is a small helper that puts the percent sign on the correct side. The other is to choose the whole token with Lang.T at each site. The file already relies on Lang.T everywhere, and there are only four percent spots, so I'll stay with that pattern. In the string.Format calls I drop the literal "%" from the format string and pass Lang.T("%" + value, value + "%") as the argument. For the background load, the number goes through ToString("0", Lang.Num). Wrapping that expression twice would be clumsy, so there I write Lang.T("%", "") in front and Lang.T("", "%") after it. The duration unit becomes Lang.T(" sn", " s").

There are edge cases. BatteryHealthPct and BatteryCycles are probably nullable. The battery line is guarded by BatteryHealthPct != null, so concatenating it inside Lang.T is fine. The clock line stays guarded by ClockLimitPct > 0. The background line stays behind BackgroundCpuPct >= 0, because a negative value means it was not measured. Lang.T evaluates both branches eagerly, which costs almost nothing here. The Turkish output must come out byte-for-byte as before, "%45" and "sn" included, so the Turkish branch of each call must rebuild exactly what the old literals produced.

For OpenUrl, the current code calls Process.Start with UseShellExecute = true and swallows any exception. Under Mono on Linux that call can fail, and the click then does nothing. The fallback goes inside the catch: try xdg-open with the URL in quotes, and ignore a failure there as well. Keeping it in the catch means Windows behaves as before and only reaches xdg-open when the shell path fails. I quote the URL because query strings can contain characters that would otherwise split the argument. A failure to launch should still stay silent, because a missing browser is not worth an error dialog in a hardware scanner.

I don't think anything else in this file needs to change for this. Other places in the form that show percentages or seconds, such as result cards, probably deserve a look for the same Turkish-only placement. I'll check them, but the report text is what the tests pin down.

The test should call the private static BuildText through reflection on a ScanReport with a CPU and a BenchInfo. I'll set BackgroundCpuPct to 45, DurationMs to 15300, and a single-thread score. With Lang.Tr true, it should assert "Test öncesi arka plan yükü: %45" and "Süre: 15,3 sn". With Lang.Tr false, it should assert "Background load before test: 45%" and "Duration: 15.3 s", along with the thousands separators. The test must reset Lang.Tr in a finally block so other tests aren't affected. Testing the xdg-open fallback would actually open a browser, so I'll leave that to manual checking.